When a box art image is broken and the run fails with "Unknown error", the user cannot fix it by replacing the image and running again. The file stays locked after the failure, so overwriting it fails. A failed image or ROM copy should not leave files held open, so the user can fix the input and retry without restarting the tool.

Right now MakeBoxArt opens a FileStream on the source image and hands it to Image.FromStream. It closes the stream only at the end of the method. If FromStream throws on a file that isn't a real image, the stream is never closed and the handle stays open, so the file can't be overwritten later. addGameToSD has the same issue with both of its streams, and none of the resized images are disposed either. I'll put the streams and images in using blocks so they are released even when an exception is thrown. That is cleaner than try/finally around each Close call. The explicit Close calls can stay inside the blocks, since closing twice does no harm.

The test helper SaveImage calls Bitmap.Save(path, ...). I'll change it to write through File.Create instead, so that it overwrites the existing broken "Columns.png". The test should first write junk into that file and check that the run reports "Unknown error". Then it should replace the file with a real PNG, run again, and check that there are no errors and that "Columns.gen.png" appears in the save directory.